Each time a waveform package is downloaded to an Epson print head, the file at WavePath is opened and read to the end, but the handle is never closed. The file stays locked until the garbage collector runs, so the package cannot be replaced or re-read. It should be released as soon as it is read.

Right now the download path builds a new StreamReader over WavePath, calls ReadToEnd, and passes the text to JsonConvert.DeserializeObject to get a WaveInfoTemp. That reader is never disposed. The file handle therefore stays open until finalization, which probably explains a locked package file after a download. The rest of the flow stays as it is: ConvertToEdit, the waiting box around DownloadPrintHeadWavePack_SDK, and the check that treats only the exact reply "ok" as success.

I could wrap the reader in a using block. File.ReadAllText does the same job in one call and closes the file before returning, so I'll use that. Encoding detection should behave the same as the default StreamReader. I need to confirm System.IO is imported, which is likely because StreamReader was already used. A missing or unreadable file still throws at the same point as before. A test should download a package and then confirm the file can be opened for exclusive write right afterwards.